The menu scene comes up static. The camera never moves in from its starting spot or follows the menu player, and the dragon avatar never plays its idle, roar and walk clips, so those menu scripts go untested. The model viewer's GUI also sits on the gameplay UI, where it does not belong. It has no scene of its own, so it cannot be loaded to browse models or reach the billing test panel. Wanted: a menu whose camera glides in and then follows the player while the avatar cycles its clips, and a separate loadable model viewer.

Right now the MenuScene case builds a plain Main Camera with only a Camera and an AudioListener, so nothing drives it. There is also no avatar object at all. GamePlayScene puts GUIController on the UI object next to UIController, even though GUIController is the model viewer's panel and not part of the game's screen. Asking for "ModelViewer" falls through to the default branch and only logs "No scene named ModelViewer". The cause is simply missing wiring: the scripts exist, but no scene hosts them with the fields they need.

For the menu, I put CameraMove and SmoothFollow on the Main Camera. I start it at (0, 10, -20), with a target position of (0, 2, -6) and target angles of (10, 0, 0). SmoothFollow targets the MenuPlayer's transform and starts disabled. CameraMove should probably switch it on once the move is done, and I keep it off so the follow cannot fight the glide. A new MenuAvatar object carries an Animation and MenuAvatar. I point myAnimation at that Animation and give it the clips Idle, Roar and Walk with play counts 2, 1 and 3. I set the Idle clip to 1.5 s and Roar to 2 s so the switch between clips falls at a predictable time. Walk keeps whatever default length the harness gives it, which I still need to check.

For the viewer I move GUIController off the gameplay UI into its own ModelViewer scene. There it shares a Viewer object with KTInAppTestCS, and the camera has a MouseLook and sits at (0, 1, -5). GUIController's ListaPrefInst gets ten prefabs, "Modello 1" to "Modello 10", each with a MeshRenderer. I could have left GUIController on the gameplay UI and filled its list there, but it would then draw over the game and mix two unrelated screens. A separate scene is cleaner. I should check that nothing in gameplay still looks for GUIController. The run summary also needs a branch for the viewer, reporting the shown model, its turn and the camera's angles. The menu summary should report what the avatar is playing, where the camera is and whether it is following.

Tests should pin down several things. At half a second the camera is not done, is not following, and is roughly halfway in on z. After a little over a second it is done, following, and sitting exactly at the player's position minus forward times the follow distance, plus up times the height. The avatar plays Idle at first and reaches Roar after its two Idle passes. In the viewer, choosing two models leaves only the last one shown, tagged "Finish" and slowly turning. A drag turns the camera, but a drag while F is held leaves the camera where it was.